In the pyro plot control, clicking a peak to toggle its marks can crash when the control holds a bisulfite treatment control array but no reference peak array, or the reverse. Reading the old bisulfite value already copes with a missing array, but reading the old reference value, writing the new values and detecting changes do not. The click should work with either array missing. It should toggle whichever marks exist, raise change notifications only for the array that is present and actually changed, and still hide the tooltip as before.

The click handler takes the peak's DispensationIndex and reads the old bisulfite and reference flags. It then computes new values from a small state cycle gated by the allowed arrays and sets the two "changed" booleans. Only the bisulfite read checks for null; its guard checks `_bisulfiteTreatmentControls != null` as well as the length. The reference read checks only `currentIndex < _referencePeaks.Length`, so a null `_referencePeaks` throws there. The two writes and the two change comparisons index both arrays without any check. So if either array is null, this unlocked click path throws a NullReferenceException.

The fix that fits the existing code is to give the reference read the same null-and-length guard the bisulfite read has. Each write and each change comparison then runs only when its own array is non-null. I could bail out of the whole toggle when either array is null, but that would stop a user from toggling the one kind of mark that does exist. Guarding each array separately keeps the state cycle working for the present one, because a missing array's old value stays false, which is what the comment already promises. I'm also widening that comment so it covers both arrays.

Some edge cases remain. The writes still index the flag arrays and `_allowedBisulfiteTreatmentControls` / `_allowedReferencePeaks` without a length check, while the reads do check length. So an index past the end of a present array still throws. So does a null allowed array paired with a non-null flag array. I'm not trying to fix those here, but it's worth looking at how those arrays get sized together when the data is assigned. Keeping each change flag tied to its own array's null check means the event for a missing array never fires.

Tests should click a peak in three setups: a null reference array with a bisulfite array, a null bisulfite array with a reference array, and no arrays at all. Each should pass without throwing. Only the present array should toggle according to its allowed flag, and the changed flag for the missing array should stay false. With both arrays present, a regression test should confirm the full cycle: none, both (where allowed), reference only, and back to none.